On a machine with a French (or other comma-decimal) locale, opening the add-in's options dialog brings up error boxes before the preferences form. The Visio version check misreads the version string. The dialog should open cleanly whatever the regional settings are.

Today the add-in reads Visio's version with Convert.ToDouble(visApp.Version), and with visInvApp.Version on the invisible-instance path, using the thread's current culture. The version string looks like "12.0". Under fr-FR the decimal separator is a comma, so the period is not parsed as a decimal point. The number comes out wrong, or parsing throws. On the invisible path a throw also skips visInvApp.Quit(), as the comment there notes. Either way the user gets error boxes. Passing CultureInfo.InvariantCulture at both call sites fixes this. Visio's version string is machine-formatted, not user-formatted. Switching the whole thread's culture instead would be heavier and would leak into other code.

The test should set the thread culture to fr-FR and restore it in a finally block. Inside that, it clicks control 2011 in a Session and asserts that the only dialog seen is PreferencesForm, which shows that no error box appeared along the way.